The hero screen's skill set lists (the hero HUD and the anima skill set view) lay out their rows in a zero-sized viewable area. The rows are not visible, so a test cannot tap them and the hero screen's skill set changes cannot be played through. These scroll lists should show their rows in the HUD's design resolution, the way the monster list placeholders already do.

The placeholder builders already have a screen-sized area, listArea_g (1136 by 640), which the monster list placeholders give to their scroll lists. The heroHudScene prefab is wired from HeroHud plus a few nested parts and never sets that area. The animaSkillSetView prefab is built straight from its component type. So every UIScrollList under these two keeps its default viewable area, which is probably zero, and its rows are never laid out where a tap could reach them.

I'll add a small helper that walks GetComponentsInChildren<UIScrollList>(true), so inactive lists are included, sets each viewableArea to listArea_g, and returns the same GameObject so it can wrap a builder. I apply it to the HUD right after wiring and to animaSkillSetView, which now goes through wired() in a lambda. Setting the area per list inside each builder would repeat code. Walking the hierarchy also catches lists that sit deeper inside nested parts. The monster tests should pin this down: a skill set change played with taps on the hero screen reaches the server and shows on the client's next read of the animas' list.